If the liquid board controller is stopped and then started again quickly, the communicating poller can end up with two threads running at once. The old thread may still be blocked in its interval wait when the exit flag gets cleared again. A stop followed by a start should always leave exactly one poller running, and stopping should wake the poller promptly instead of leaving it in its sleep.

At the moment StopDaemon sets _IsExitCommunicatingThreadFlag and signals _SuspendEvent, but it never signals _CommunicatingIntervalEvent. A poller waiting on its interval therefore does not notice the stop. StopDaemon then joins for only 100 ms and sets _CommunicatingThread to null whether the join succeeded or not. When StartDaemon runs next, it clears the exit flag. The old thread is probably still alive, wakes up, sees no exit request, and keeps running, while StartDaemon, seeing a null reference, creates a second thread.

My fix has two parts. StopDaemon also signals the interval event, and it only nulls the reference when the join returns true. StartDaemon then checks whether the exit flag is still set and a thread reference remains. If so, it keeps joining in 100 ms slices and re-signals both events each round until the old thread has exited, and only then clears the flag and creates a new thread. Waiting here is better than abandoning the thread, because the poller is the only thing that checks the flag. If OnCommunicating can block somewhere else that these events cannot break, StartDaemon could wait indefinitely, so that needs a look.

A test should call stop and then start right away, while the poller is in its interval wait, and check that only one communicating thread exists afterwards.